In the gift screen controller, the two dictionaries that track on-screen gift entries are named receivedFriedsSprites and sendFriedsSprites. The names are misspelled ("Frieds"), and they say the dictionaries hold sprites. In fact they map a friend's id to the gift row component for that friend. That misleads anyone reading the download callback or the list-building coroutines. I want the fields named for what they hold, received and send gift items keyed by friend id, with no change in behaviour. The gift panel should work exactly as it does today.

The controller keeps two IDictionary<long, GiftcontaintBase> fields. It creates them fresh in OnEnable. The received-list coroutine and the send-list coroutine each clear their own dictionary and then fill it. When a profile picture finishes downloading, onDownloadComplete looks up the friend id in both dictionaries and calls setImg on the matching entry. The values are GiftcontaintBase components, so these dictionaries hold gift rows, not sprites. "Frieds" is just a typo. The names send readers looking for sprite caching that does not exist.

I plan a pure rename: receivedFriedsSprites becomes receivedGiftItems, and sendFriedsSprites becomes sendGiftItems. The name says what is stored and which tab it belongs to, which matches receivedGift and sendGift elsewhere in the class. I could have fixed only the typo, for example receivedFriendsSprites. That would keep the wrong idea of sprites. The key is still the friend id, and I considered putting that in the name. I think the declared key type plus how the dictionaries are used makes that clear enough.

Every use has to change together: the declarations, the initialisation in OnEnable, both lookups in onDownloadComplete, the Clear calls in both coroutines, the ContainsKey checks and Add in the received loop, and the Add in the send loop. The fields are private by default, so nothing outside this class should reference them. Unity won't lose serialized data either, because non-public dictionaries aren't serialized. Still, I want a quick project-wide search to confirm that no reflection or string-based access uses the old names.

The logic must stay exactly as it is. That covers the guard that deletes a pending gift when a gift from the same sender is already listed. It also covers the check that adds a row only if the id is not already present, and the send loop's plain Add before upperLimit is incremented. The download callback must still check both dictionaries on its own, because one friend can appear in both tabs. I am not touching the Debug.Log calls or the per-frame waits.

To test this, the project should compile cleanly. Then a manual pass over the gift panel should show the same behaviour as before. Opening the send tab lists up to the existing limit of invitable friends, and their pictures fill in as downloads finish. The received tab shows one row per sender, and duplicate gifts from the same sender are still deleted. Switching tabs clears the old rows and rebuilds them without duplicate-key errors.